When the external download tool runs longer than 80 seconds, the downloader reads the exit code of a process that is still running. That throws an exception instead of reporting a failed download. A hung tool should be stopped and shown as a normal download failure.

Both download paths in this class start the external tool and call p.WaitForExit(80000). They then read p.ExitCode straight away. The first path even has a comment admitting that if the tool is still running, reading ExitCode throws InvalidOperationException. So a tool that hangs or runs slowly turns into an unhandled exception rather than a false return with errorMesg set. It also leaves the orphaned process running.

I'll check the bool returned by WaitForExit. On timeout I'll kill the process, set errorMesg to the same "Download failed " text the other failure branches use, and return false. Kill can race with the process exiting on its own and can hit access problems, so I'll swallow InvalidOperationException and Win32Exception there. I won't wait indefinitely instead, because that would freeze the panel. The same fix goes in both methods. A test should use a stub tool that sleeps past the limit and check that the method returns false and the process is gone.